The stage-number label setup in MakeStage calls ToString() on Name, which is already a string, in every padding branch. That conversion does nothing and clutters the code. The label should still read "007", "012", or the full number for three or more digits, with the redundant conversions gone.

Name is checked with Name.Length, and each branch concatenates it into No.text: "00" in front for one character, "0" in front for two, and the bare value otherwise. Calling ToString() on a string just returns the same string, so these calls add nothing. Concatenating Name directly gives the same label text in every branch, including the padding rules described in the comment above.

I am keeping the if/else structure as it is. Rewriting it with PadLeft would be neater, but that changes the shape of the code, and the goal here is only to drop the no-op conversions. One edge case carries over unchanged: an empty Name falls into the else branch as before. A test should check that "7" gives "007", "12" gives "012", and "123" stays "123". This is part of a wider tidy-up. In RegistMember, the hash declaration and its first assignment are being merged into one statement.